OperationControllerProxy has stray "// Methods" and "// Properties" section-label comments that add nothing and clash with the region-based organisation used elsewhere in the file. They should go, so the class reads cleanly and consistently, with no change in behaviour.

The generic OperationControllerProxy class, constrained on TRequest and TResponse, has a bare "// Methods" comment right above its constructor and a "// Properties" comment above the protected auto-properties RequestContext, CreateCompanyFileInstance and Repository. The file already groups members with #region blocks, so these one-word labels are noise. The "Methods" label is also slightly misleading, because what follows it is a constructor. Turning them into regions would add structure nobody asked for. Simply deleting them is the smallest tidy-up.

Only comments go. The constructor signature, its assignments and the properties with their private setters stay exactly as they are, so compiled behaviour does not change and no other file needs touching. A test would add nothing here. A build, plus whatever tests already cover the controller, is enough to confirm nothing shifted.